The designer-generated layout code for our dialogs, including the InputQuery dialog, sets properties that hold back consistency across the designer dialogs. The three auto-sized labels carry a fixed 0×13 Size, and the OK and Storno buttons set UseVisualStyleBackColor. The other dialogs in the same namespace, such as FilterEditDialog and StandardHTMLDialog, are being cleaned the same way. The wanted outcome is initialization code without these assignments, so the dialogs keep their current look and behaviour but have less noise to maintain and compare.

InitializeComponent for InputQuery sets AutoSize on lblDescription and lblValue, and those labels plus lblHeader also get a hard-coded Size of (0, 13). For auto-sized labels, probably including lblHeader, that size is only a placeholder. The designer writes it because the labels have no text at design time. At runtime, once the text is set, AutoSize recalculates the bounds, so the explicit Size has no lasting effect. I should still confirm that lblHeader is really AutoSize, because its setter is outside the part I'm editing. If it were not auto-sized, dropping the Size would leave it at the Label default size instead of zero width.

btnOK and btnCancel set UseVisualStyleBackColor to true. I want to check what the Button default is for the framework we target, since removing that line only keeps the visuals unchanged if the default is also true. Location, Size, TabIndex and Text stay as they are.

I'm choosing to strip the lines directly rather than reopen the forms in a designer. A designer might write them straight back, and these are all the same few mechanical lines across several files. The same removal applies to FilterEditDialog's btnOK and btnCancel, where the Click handler wiring has to stay, and to btnYes, btnNo and btnOK in StandardHTMLDialog. A quick manual check should pin down that each dialog still sizes its labels to the supplied header, description and value text, and that button appearance and tab order don't change.